In CmdrTextEdit.onCellInvoked, the local variable that holds the pushed sub-menu is called `iexec`. The name hides what the variable is: the menu that holds the edit cell and the Submit button. The variable should have a name that says this, so the method is easier to read and maintain.

When the cell is invoked, onCellInvoked builds a CmdrItem with IsMenu set to true and ParentItem set to this, and stores it in a local named `iexec`. It adds a TextEditCell item and a "Submit" ButtonCell item to it, binds the submit handler, and passes it to Ctx.PushMenu. The name `iexec` is unclear and probably misleading, because the object is a menu, not something that gets executed. Renaming it to `menu` matches IsMenu and PushMenu.

The variable is local, so the rename only touches its declaration, the two AddItem calls and the PushMenu call. Nothing outside the method refers to it. The invoke lambda uses `evt.Ctx` and the captured `editItem`, not this variable, so it needs no change. Behaviour stays identical. There is no new logic to test, and existing tests that push the sub-menu should still pass without changes.